The image button component crashes when no image list has been assigned to it. Both the first setup of its background and the mouse-enter hover handler throw a null reference. A button without images should simply behave like a plain button.

Right now the component reads m_imageList.Images.Count in two places: the setup code that shows image 0 as a stretched background, and ButtonComponent_MouseEnter, which swaps in image 1. Both check only that the list holds more than one image. If no ImageList has been assigned, m_imageList is null, and the Count check itself throws before it can decide anything. That can probably happen in the designer or whenever the button is used without images. The existing rule is already "fewer than two images means no swapping", so a missing list should fall into that same case. I'm adding a null check ahead of the Count check in both conditions, which keeps the current behaviour for lists with two or more images.

I could build an empty list by default instead, but checking for null is smaller and leaves the meaning of the field unchanged. I still need to check the other handlers, such as mouse leave, for the same unguarded access. A test should build the button with no image list, fire mouse enter, and confirm that nothing throws and the background image is left as it was.